AS_DataRequest and Generic are supposed to reject input that is neither DBNull nor an object array by reporting a COMException, like other server errors. Today they throw a raw InvalidCastException instead. COM callers then get an error in an unexpected form. Bad input should come back as a COMException that names the cast failure.

Both AS_DataRequest and Generic turn their incoming object into the object[] sent to the service. DBNull becomes a one-element array holding an empty string, and anything else is cast with (object[]). That conversion runs before the try block. So a string such as "x" throws InvalidCastException straight out of the method, and the catch handlers never see it. The doc comment on AS_DataRequest already says a failed cast is reported through the generic catch, so the code does not do what it claims. The fix is to move the conversion inside the existing try. I don't want a separate type check, because that would duplicate the DBNull handling and write a second error path beside the one the catch already provides.

In AS_DataRequest I declare pars as null before the try. In Generic, pars is only used inside the try, so it can stay unassigned. The DBNull path and the array path must behave exactly as before. Other members that do the same conversion probably need a look too. A test should call Generic and AS_DataRequest with "x" and check for a COMException whose message starts with System.InvalidCastException. It should also confirm that DBNull still goes out as one empty string.